The Job 15 test for mobile status updates only checks that sending the same card-left event twice with identical details is stored once. It says nothing about a card-left event that arrives again later, an event resent with different trailing text, or a status like pickup received that should only ever be logged once. Coverage of those cases is wanted so that repeated mobile events, which drivers' devices do send, cannot silently create duplicate or missing status history without a test failing.

Right now Job15_SetMobileStatus_RecordsTheEventOnce books a consignment and calls ConsignmentHelper.SetMobileStatus twice with MobileCardLeft, the same timestamp and identical arguments. It then loads the ConsignmentStatusChangeCollection rows for that consignment and status, and asserts a single row with notes "Gate locked". That guards only against an exact replay. The rules I care about are more subtle. A card left at the same moment is the same event even when the last argument differs. A card left one minute later is a real second visit and should produce a second row. Pickup received is terminal, so a later repeat should still leave a single row.

I'm turning the test into a Theory with status, a minute offset for the second call, and the expected row count. I'm keeping one method rather than adding three separate Facts because the setup is identical and only those three values vary. The second call always passes "Card left" as the final argument, so the same-time case also shows that differing trailing text does not defeat the duplicate check. The cases are MobileCardLeft with 0 minutes and 1 row, MobileCardLeft with 1 minute and 2 rows, and PickupReceived with 1 minute and 1 row. I'm renaming the local to changes because the row-count parameter is now called rows.

The assertions check the count, and that the first loaded row's notes are "Gate locked". That relies on load order matching insertion order, which probably holds but is worth keeping in mind if it turns flaky. When two rows are expected, the test also requires some row whose notes read "Gate locked : Card left", which pins the format used to combine the two texts. I'm not planning any change to SetMobileStatus itself. If a case fails, that exposes a gap in the helper that needs a look rather than a reason to loosen the test.